The daily-renew check fires when no pause is pending, so the "DailyRenew" logic can run on a refresh without the app having been paused. That gives a spurious day rollover. It should fire only when a real pause spans a local calendar-day boundary.

The day-change check compares local midnight of TimeHelper.Now with local midnight of pauseTime. It treats a gap of at least one day as a new day, logs "DailyRenew" and carries on from there. The comment says pauseTime is reset afterwards so the same change is not counted twice. I assume that reset, or the never-paused state, leaves pauseTime at DateTime.MinValue, though the reset code still needs a look. If so, GetTodayZero(pauseTime) lands at the start of the calendar. The difference is then huge, so any refresh with no pending pause passes the check and renews again. This covers the second refresh after a real renew and probably also a refresh before the first pause.

The cheapest correct fix is to return early when pauseTime equals DateTime.MinValue, since there is nothing to decide without a pause. Turning pauseTime into a nullable DateTime would touch every place that sets or reads it, so I keep the existing sentinel. A test should check three things. A refresh with no prior pause must not renew. A pause followed by a resume on the next local day must renew exactly once. A second refresh straight after that must not renew again.